The bug and ivy skeletons in the scene setup take their tint from named color presets, while we want every color in scene construction written as explicit RGB values. The scene should look exactly the same, with pure green for the bug and pure red for the ivy.

The scene builder sets the tint of the "Bug" skeleton's BugAnimator to Color.green and the "Ivy" skeleton's ChangeSpineTint to Color.red. Those are the only named presets in this stretch of setup. I want the intended channels visible at the call site, so the colors read as plain values rather than depending on whatever a preset resolves to. This is a readability and consistency change, not a behavior fix.

If Color here is Unity's type, which seems likely, the three-argument constructor leaves alpha at 1. That matches the presets, so new Color(0f, 1f, 0f) and new Color(1f, 0f, 0f) should render identically. I'll use the three-argument form rather than spelling out alpha, because that mirrors the presets most directly. Nothing else in the file needs to change. A test, if any, should check that the bug's color is (0, 1, 0, 1) and the ivy's is (1, 0, 0, 1) after the scene builds.